The symbol-info export writes symbol names into XML attributes without escaping, so a name containing a quote, ampersand or angle bracket yields malformed output. Also, when a circuit fails partway, its half-written elements stay in the output, which can leave an unclosed symbol-info element. The export should escape names and drop a failing circuit's incomplete output, keeping everything already finished.

Inside the loop over tree.Circuits, each matching component gets a symbol-info element with name, width and height, then one connector element per connector from GetAllConnectors, then the closing tag. The name goes straight into string.Format. A catch that does nothing swallows any exception, and the comment claims only the remaining output is dropped. But text already appended stays in str, including an opening symbol-info with no closing tag if connector access throws. I'll record str.Length at the top of each circuit iteration, move that mark forward after each complete closing tag, and reset str.Length to the mark in the catch. That keeps every finished symbol and drops only the partial one, which matches the comment better than discarding the whole circuit would.

For escaping I'll use System.Security.SecurityElement.Escape on the name. Width and height are integers, so they need no escaping, and I'll update the comment to say so. The connector ident and the type string are still written raw. I should check whether those can hold special characters too. A test should cover a name with quotes and ampersands producing well-formed XML. It should also force a failure on a later connector and check the output has no unclosed element, while earlier symbols in that circuit remain.